The main window needs to build and start up properly again. Its constructor subscribes to a session-renewal handler and to window-closing handlers that have no bodies, and it calls a title-bar helper that should no longer be used. Once the window has loaded, it should resume the saved session when no account was carried over from a previous window. It should then follow up on the plugin after an update, load the sale information and check for a new version. The city-glow map should be installed through that map's own install step rather than by writing its file directly.

The constructor already wires several things. It hooks `portail.SessionRenouvelee` to `ReconnecterAuCompte`, `Closed` to `ArreterReception`, and `Closed` again to `RelacherCleMachine`, and its comment says the machine key can be released twice. None of those methods has a body yet. `SourceInitialized` still goes through `Win11.Apparaitre`, and I'm switching that to `BarreDeTitre.Appliquer`. `Loaded` only runs `AssurerCarte`, so nothing else starts on its own. Other files are being brought in line at the same time (enum members renamed, `Message` taking `fatale`), so the goal here is to make this window consistent with them.

The handlers follow from what the surrounding code implies. The `ClientPortail` outlives the window because it is handed to the next one on a language change. Unsubscribing on close is therefore needed, or an old window would keep reacting to renewals. On a renewal, the new token only needs saving for the next launch, through `GarderSession` with `emailConnecte`, and only if someone is connected. A window opened by a language change already has its account. It should show it the same way `ReprendreSession` would, through `Agir` and `MontrerConnecte`, rather than reading the stored session again. That is why the startup handler calls `ReprendreSession` only when `compte` is null, and then runs `SuivrePlugin(App.ApresMiseAJour)`, `ChargerVente` and `ChercherVersion` in that order. I also want a close handler that stops the watch with `Veiller(false)`. Its subscription still needs checking, because the constructor I'm editing doesn't hook it.

Releasing the instance lock is the subtle case. During a language change, the old window closes while the new one is already `Application.Current.MainWindow`. If the old window called `App.LibererInstance` unconditionally, it would drop the lock the new window relies on. So it returns early when the current main window is a different `MainWindow`. The double call from session end and close needs a look inside `LibererInstance` to confirm it tolerates being called twice.

For the map, the first missing X-Plane now gets the file through `CarteLueurVilles.Installer(premiere, contenu, descripteur)`. The descriptor then probably travels with the content instead of being ignored, and the later copy step to the other members stays as it is. Tests should pin down four things. A language switch must not release the lock or resume the session twice. A closed window must not answer `SessionRenouvelee`. A renewal with no connected email must store nothing. The map install must receive the descriptor.